The test browser can only fill in and submit forms over HTTP. It cannot follow postback links, such as the expand/collapse images and category names in the category menu tree. It has no single call to sign in as a given user. It cannot show what a request left in the session, so the affiliate-capture test has to load the tracking control by itself instead of going through the site's page. Inputs whose quoted attributes contain ">" are also read wrongly. Tests should be able to drive these pages as a user does and then check the session afterwards.

Today the Browser keeps a CookieContainer and sends every request through HttpWebRequest. Send stores Html and Address. Fields collects inputs and selects with regular expressions. Submit sets the named button's value and posts the form to its action. That covers button-driven forms and nothing else. A WebForms tree or LinkButton posts back through an anchor whose href calls __doPostBack, and the browser has no way to follow one. The category menu tests need exactly that: they expand "Shoes" by the image's alt text, then pick "Boots" by its link text.

I'll add Click(text). It scans anchors whose href is javascript:__doPostBack with HTML-encoded quotes (&#39;) around the target and the argument. A link matches if its inner text, with tags stripped, equals the given text, or if its inner markup holds an alt attribute with that text. That covers both the text nodes and the expand images. On a match, Click takes the current Fields(), sets __EVENTTARGET and __EVENTARGUMENT, and posts back. To share that last step with Submit, I'll move the "post to the form's action" part into a private PostBack. There are limits. The target and argument are captured with [^&]*, so they cannot contain an ampersand. The link text is matched with .*? and the pattern is not single-line, so a link whose inner text spans a line break will not match. I accept both for now. When nothing matches, Click throws with the address and the full HTML, because otherwise a failure would be hard to read.

The tree markup probably carries attributes whose quoted values contain ">", for example inline script. The current "<input\b[^>]*>" pattern would stop inside such a value and lose or misread the field. I'll define one Attributes pattern that allows quoted strings as whole units, and use it for inputs and options. The select tag match and the button lookup in Submit keep their old patterns. That seems enough for now, but I should check them if the tree renders them differently.

For session checks, the InProcess host now runs the real Default.aspx with a session and signed-in user that the test supplies. Browser(inProcess: true) gets a fresh GUID as its session id. When that id is set, Send bypasses HTTP and calls InProcess.Host.Request with the query without its "?", the encoded form, the session, the current user, and an out redirect. It keeps Address and Html as before. If the host reports a redirect, Send resolves it against the current address and follows it as a GET, recursively, just as the HTTP path ends up at the final page. Session(key) then reads a value from the host for that session id, so the affiliate test can open the page with "&ref=abc" and assert what was stored under AffiliateId.

SignIn(username, password = "password") records the user either way. Over HTTP it opens the host's login control (tabid=0, ctl=Login) and submits cmdLogin with txtUsername and txtPassword, so the cookies carry the login. In process it only remembers the name, and every later request goes through the host as that user. Cookies are not used on the in-process path.

The tests that should pin this down are the category menu cases (roots shown, a branch loaded on expand, the choice sending the user to the shop page with the category id and any SEO suffix, the chosen path restored on a later visit) and the affiliate capture through the session (latest code kept, kept across a visit without one, the explicit AffiliateId winning on a fresh session). The old helpers that loaded the control by type and made roles directly have to go, in favour of the browser and the site's Role helper.